When several playlists are removed at once with the option to send them to the Recycle Bin, every one of them should end up in the bin. Right now this batch case has no test, so a regression that drops some of the playlists could go unnoticed.

MediaItems.RemoveItems takes an array of items and a flag that, when true, sends them to the Recycle Bin. Bulk removal is exactly where a loop can break partway: for example, moving the first playlist could change the collection being iterated, or the bin might only be created or located on the first move, so later items get lost. I can't tell from the tests alone whether the current implementation handles this. It still needs a look, and if it fails, the fix belongs in RemoveItems and not in the test.

The test uses the existing helpers. LoggedInUser sets up the manager, AddPlaylist creates "Week" and "Drive" under Root, and one RemoveItems call passes both with the flag set to true. Find then locates "Recycle Bin" under Root and asserts that both playlists are there. Checking both names matters because checking only the first would hide exactly the bug this case is meant to catch.